The Zarya ultimate skill class (HuiXueSkill) no longer builds against the current helper and UI APIs. The calls that toggle the fake gun object and show or hide the energy UI use parameter names those methods no longer accept. The passive energy restore also checks for an action status that no longer marks the idle state. The skill should compile again, and energy should keep refilling while the skill is idle.

HuiXueSkill turns `m_fakeForZaryaGun` on and off through `ExtendFuncHelper.TrySetActive(..., v: ...)` and toggles the energy bar with `m_energyUI.Show(v: ...)`. Those named arguments break as soon as the parameters are renamed, and `TrySetActive` now takes `active` while `Show` takes `val`. I keep the named-argument style and just use the new names. That matches how PowerGridSkill is being updated, and it keeps the boolean readable at the call site. Passing the values positionally would also build, but it loses that clarity. The same `TrySetActive` call appears in several places: the first-person path, the view switch, and the end-of-skill hide. Every one has to change, or the file still won't build.

The energy restore is the part that changes behaviour. `RestoreEnergy` only runs when `action.status` equals an idle value and `m_energyRestoreTimer <= 0f`. The code tests `EActionStatus.Ready`, but the enum's idle state is probably `None` now. DeadEyeSkill is also being remapped, from `Complete` to `BackSwinging`, which suggests the enum values have shifted. If I leave `Ready` in place, energy could stop refilling or refill at the wrong time. I still need to confirm that `None` is the value the action sits in between casts. A test should pin down two things: energy regenerates while the action is idle and the timer has run out, and it does not regenerate during casting or back-swing.